The generated Excel mapping code in XmlToDataSet refers to its runtime support library under the namespace `Dalnezo`: its usings, the `TraceProvider` base class, and the `Functions.Core` and `CoreTypes` helpers. The library the project builds against probably exposes these under `Altova` instead, so the mapping classes do not resolve and the project does not build. I want every mapping file to point at the `Altova` namespace, so the project compiles again and produces exactly the same worksheets as before. No change to mapping logic, column order or value formatting is intended.

This mapping class emits the special-rate income sheet. It has a fixed `SPInc` attribute, a header row, and then one row per `SplCodeRateTax` under the first `ScheduleSI`. It also has a filter that keeps only `ITR5` elements that contain a `ScheduleTR1`. Every call into the runtime goes through the `Dalnezo` namespace. That covers the `using Dalnezo.Mapforce` and `using Dalnezo.Types` directives, the `Dalnezo.TraceProvider` base class of `MappingMapToExcel_file_5`, and many fully qualified calls such as `Dalnezo.Functions.Core.CreateElement`, `FilterElements`, `First`, `Exists`, `CreateAttribute` and `Box`. The `Dalnezo.CoreTypes` conversions `NodeToString`, `ParseDouble`, `ParseDecimal`, `DecimalToInteger`, `DecimalToULong`, `ULongToDecimal`, `DecimalToDouble` and `DoubleToString` are referenced the same way.

The problem is only the name. The types the code expects, `IMFNode`, `IMFEnumerator`, `QName`, `TraceProvider`, `MFEnumerator` and the static helper classes, probably live under `Altova` in the library we reference. Nothing named `Dalnezo` resolves, so none of these mapping files compile. The sibling mapping classes, `file_3`, `file_6` and the ITR3 one, have the same prefix and need the same treatment.

I could put a namespace alias, `using Dalnezo = Altova;`, at the top of each file and leave the bodies alone. That would work for the qualified calls. But it keeps a namespace name that matches nothing real, and it still means touching every file. It also leaves `using Dalnezo.Mapforce` style directives that would have to become alias-qualified anyway. Another option is a forwarding `Dalnezo` namespace with wrapper types. That would duplicate a large API surface just to keep a wrong name. A plain rename of every `Dalnezo` occurrence to `Altova` is mechanical and leaves the code stating what it really depends on. I'll keep the fully qualified style the files already use rather than shortening calls via the usings. This keeps the edit to the prefix only and avoids new ambiguities. In `file_3`, `CoreTypes` is already used unqualified and resolves through its `using` directive once that points at `Altova`.

There are a few details to watch. `MappingMapToExcel_file_5` and the others are partial classes, and every part that names a base class has to name the same one. If one part says `Dalnezo.TraceProvider` and another says `Altova.TraceProvider`, the build fails, so every part of each class must be converted together. Casts like `(IMFNode)` and `(Dalnezo.Mapforce.IMFNode)` must be caught as well. So must the `QName = Dalnezo.Types.QName` alias and the `Dalnezo.Types.QName` field and constructor types in the ITR3 file, plus the `MFEnumerator.Dispose` calls. After the edit I'll search the whole project for any remaining `Dalnezo` token, including in comments, to make sure nothing is missed.

None of the behaviour should move. The state machines, the choice of the first `ScheduleSI` and first `SecCode`, the swapped var6/var5 order in data rows, and the existing comments all stay as they are. The numeric conversions also stay: the rate goes through a double, and income and tax go through integer truncation. The namespace URIs passed to `CreateQName` are data, not C# namespaces, and must not be touched.

For verification, the essential check is that the project builds with no unresolved-namespace errors. Beyond that, a test should run this mapping on a sample return that has several `SplCodeRateTax` entries. It should confirm that the sheet still carries the `SPInc` attribute, the header row and one data row per entry. It should check the formatting the comments describe: "30.00" becomes "30", and "30.5" stays "30.5" through the double path. For the integer path it should check that "125000.75" becomes "125000" and "37500.40" becomes "37500". A return whose `ITR5` lacks `ScheduleTR1` should still be skipped by the filter. Matching the previous output exactly is the real acceptance criterion.